The shared status enums are moving from Japanese member names to English ones, such as Strength, Atk, Flee and MinRange. This effect code still compares DependencyStatus against the old Japanese identifiers when it routes a revision to a character stat or to a revisionData field. It is now out of step with the enum and with its sibling files. Every status comparison here should use the English names, and each status must still land in exactly the same field as before, with dice added only where they are added today.

Today this method takes an effect's DependencyStatus and adds actualValue to the matching target. When a character is present, the six base attributes go to the character's *Revision properties: StrengthRevision, DexterityRevision, IntelligenceRevision, ConstitutionRevision, SenseRevision and AgilityRevision. The combat values go to revisionData. Atk, Matk, Flee, Hit and Resist also receive diceValue in their dice fields. Mdef, Def, Range, Will, Speed, MinRange and Move take only the fixed value. Eighteen branches name their status through a Japanese member of QuestNotesCommon.Enums.Statuses.

The need comes from the enums being moved to English identifiers across the project. Neighbouring code is being moved to names like Statuses.Atk, Statuses.Matk, Statuses.IsVisible and Statuses.CurrentHP, and HitResult is moving to Critical, Miss and Fumble. Once the enum members are renamed, these eighteen comparisons stop resolving. The fix is a one-to-one rename. I pick each target name from the field the branch already writes to, so the code reads consistently: 物理攻撃力 becomes Atk, 魔法防御力 becomes Mdef, 最大射程 becomes Range, 最小射程 becomes MinRange, 移動力 becomes Move, and so on.

I could keep the old names working through a using alias or duplicate enum members. I won't. Aliases would leave two spellings for every status. The sibling files are being moved to the English names outright, and mixing conventions inside one switch-like block would make the routing harder to audit. Nothing about the control flow needs to change either. The ordering of the checks stays the same, the null guard on character stays, and the dice-versus-fixed split stays exactly as it is.

The main risks sit in near-duplicate Japanese names. 敏捷 is the base attribute and must map to Agility, feeding AgilityRevision. 敏捷性 is the derived value and must map to Speed, feeding revisionData.Speed. Swapping them would compile cleanly and silently misroute bonuses. 精神力 maps to Constitution, and its branch writes ConstitutionRevision. That naming is less obvious than the others, so I want it checked against the enum definition rather than assumed. 意思 maps to Will and 抵抗力 to Resist, and Resist keeps its ResistDice addition. The HP and SP branches further down are not part of this rename, but I should still confirm they match the enum.

Beyond this file, every other reference to the renamed Statuses members has to move in step. That includes the damage-reduction check, the opposite-status lookup and the status message code. I also need to look at how Statuses values are persisted or sent to clients. If they are serialized by name, stored data or client code using the old names would stop matching. If they are serialized by numeric value, the enum must keep its member order and explicit values. That needs a look before I rely on the rename being behaviour-neutral.

A test should go status by status. For each of the eighteen statuses, apply an effect with known actualValue and diceValue and assert that exactly one field changed by the expected amount. Dice fields should move only for Atk, Matk, Flee, Hit and Resist. Agility and Speed deserve separate cases so a swap would fail. A case with a null character should confirm that the six attributes do not throw and that revisionData is left untouched for them.